When I create a new static template (Clear on an empty workbook, pick a recommended template type such as SAGE200SUPP, finish the wizard), the first recommended tag goes into A1 as expected. But A1's comment no longer names the template type or holds its settings, so the new sheet isn't recognised as that template afterwards. A1 should show the tag and its comment should still start with the template type and carry the settings. I'd also like tests pinning down how the Support and Find buttons behave now, since neither is covered.

The static template path in zSage200CreateExampleTempalate builds a string of recommended tags and passes it to templateStructure.tagDefinitions.DesignWindowInsertTagsSelected("Create new sheet", …). It then turns on event inhibition, autofits the columns and selects the last cell. On a static sheet the first tag lands in A1. Tag insertion probably writes each cell's own comment as it places the tag. A1's comment is also where a1SheetSettings keeps the template type and settings. So the tag's comment replaces the template header, and GetTemplateTypeInCellA1 has nothing to read. The tag insertion comes after the type was recorded, which is why the sheet loses its identity at the end of the wizard rather than at the start.

I could teach the tag insertion code to leave A1's comment alone, or to merge the two. But that code serves the design window generally, and a special case there would affect every insert. The simpler repair sits in the template creation routine. Right after the tags are in, I save a1SheetSettings again so A1's comment holds the type and settings once more. I'll call a1SheetSettings.Save("", ""). What those two empty arguments mean for the stored settings still needs a look against its other callers, so I don't wipe anything the wizard set. I'll put the call after SetInhibitEvent(True), so writing the comment doesn't trigger the sheet-change handlers, and before the autofit and selection, which don't touch comments.

One edge case is whether the tag text in A1 survives the re-save. Save should only rewrite the comment, not the cell value, so A1 should still show the tag's caption. For SAGE200SUPP the test expects that caption to be "SuPosted". Another question is whether the comment still reads as a template comment. The type has to come first and be followed by a CRLF, and a "<settings>" block has to be present, because that is what the reader expects.

The test drives the whole flow through the UI. It adds a workbook, clicks Clear, answers the dialogs "Yes" and "OK", and in frmNoTagsInCellA1 switches to the tab holding the list, selects SAGE200SUPP and calls Selected(). In frmNoTagsInCellA1end it presses Button2. Creation runs asynchronously, so the test pumps until B1 has text, with a 15-second cap. It then asserts the A1 text, that the comment starts with "SAGE200SUPP" & vbCrLf and contains "<settings>", and that GetTemplateTypeInCellA1 returns SAGE200SUPP. That last check is the one a user would actually feel.

While I'm in this test class I'll also pin down two buttons that currently have no coverage. Support builds the support page address and hands it to the browser. Under Mono no program opens a web address, so the failure is kept quietly in Internet.LastGetURLerror. The test clears that field, clicks Support, and checks that no dialog appeared except registration-server notices (those starting "Failed to talk to Registration Server"). It then checks that the error field is no longer empty.

Find is hidden at start, so ClickControl("Find") returns False. Behind it, PostTrans.ButtonFind still works. The test reaches the add-in's private postTransObj through reflection, calls ButtonFind, presses Button1 in frmFindWindow, and counts five sample rows in ListViewBox. A double-click then looks for the quote workbook in the register folder. That file isn't there, so the test expects a message containing "QUOTE00042003.xls to open". These two tests record current behaviour rather than change it.